When a chunk is written, its caller has no way to learn the checksum a reader will later compute over that chunk's stored data bytes. For an "x" chunk those bytes are the encrypted ones, so the caller cannot work it out from the plain object. Writers need this value in the same form readers report it: the byte sum cut to the low 24 bits, as six hex digits. Every "x" chunk is also encrypted with one fixed cryptor, so a writer cannot use another key for its own chunks. Existing output must not change.

Today WriteChunkBy writes through the inner writer. For an id starting with "x", it then seeks back to begin + 8, reads length - 8 bytes, encrypts them with Cryptor.Encrypt and writes them back over the plain bytes. The cryptor is hard-wired, so a subclass has no hook for a different key. Nothing hands the stored bytes, or anything computed from them, back to the caller. A checksum has to be taken over the bytes as they end up in the stream, which for "x" chunks means after encryption.

I'll add a WriteChunkBy overload with an out checksum. It calls the existing method, notes the end position, then re-reads the data bytes the same way the encryption path does. It sums them into a ulong, keeps the low 24 bits and formats them with {0:X6}. Last, it puts the position back at end. Re-reading the stream is better than hashing inside the encrypt branch, because plain chunks need the same value and one read covers both cases. It also means the sum always reflects whatever encryption actually ran. For the key, I'll route the encryption call through a protected virtual method that takes the chunk id and the data, with Cryptor.Encrypt as the default, so current output stays the same. I'm also renaming the parameter to value; callers that pass it by name would need updating, so that still needs a look.

Edge cases follow from the existing assumptions. The stream must allow reading and seeking, and the BinaryReader is deliberately not disposed because the stream is shared. An override has to keep the byte count the same, since the bytes are written back over the originals. The sum covers exactly length - 8 bytes. Whether WriteChunkBy writes a pad byte that this leaves out is something I still need to check against the reader's counting.

Tests should cover these points. A plain chunk gives the masked sum of its body bytes as six uppercase hex digits. An "x" chunk gives the sum of its encrypted bytes. Sums above 0xFFFFFF wrap. The stream position after the call equals the end of the chunk. An override receives the chunk id, and its output is what the checksum covers.